Several methods in the power-up spawner use one-letter local names that give no hint of what they hold. In Spawn, "t" holds the prefab looked up for a power-up type. In GetSpawnPosition, "t" holds a floor position. Readers have to trace each use to tell them apart, and the same short name means two unrelated things in one class. I'd like these locals to have descriptive names. This is part of a wider readability pass over the gameplay scripts. Behaviour must not change at all.

In PowerUpSpawner, Spawn looks up powerUpPrefabs[(int)type] into a Transform named t. It returns early if that is null, and later assigns it to p.posePrefab. GetSpawnPosition reuses the name t for a Vector3 from floors[region].PositionAt(u,v). That position is compared against the forward and reverse gladiators' positions using squared distance against minSpawnDisplacement squared. If it is too close, u is shifted by half, wrapped, and a fresh PositionAt result is returned. Otherwise t itself is returned. Nothing is wrong functionally. The single letter just hides meaning, and sharing it across a Transform and a Vector3 in the same class invites confusion.

I'll rename the Transform to prefab and the Vector3 to position. Both are method-local, so nothing outside the class can depend on them. This is a pure rename: the null check, the posePrefab assignment, the displacement comparisons and the wrap arithmetic stay exactly as they are. I won't touch the existing quirk that a moved point is not re-checked, or that "u > 1.0f" leaves exactly 1.0 unwrapped. Fixing those belongs in a separate behavioural change. The same kind of renaming is going on in the gladiator input, AI and Gladiator scripts, so I'll keep the naming style consistent with those, favouring direction-like names such as toTarget or toMouse where they fit.

Since there is no behavioural change, there's nothing new to test. The project should still compile, and existing spawning should behave the same. A spawn near either gladiator should still relocate half a lap around the floor, and an unmapped power-up type should still produce no object.